The column-index constants for the receive grid, monitor grid and the two send grids carry comments in Russian that name column captions the UI no longer shows. Readers who don't know Russian cannot use them, and even translated they point at the wrong captions ("Канал" where the grid says "CH"). The comment on the monitored-signal class also says it is only for the log file, though the signal is used more widely. I want these comments in English, naming the captions the grids actually display, so the mapping from index to column can be checked at a glance. Behaviour stays unchanged.

These nested classes hold integer column indices. COLS1 covers the received-frame grid (TIME through DATA at 0 to 6). COLS_MON covers the monitor grid. COLS_SEND_F covers the frame-send grid, with the FD, BRS and EXT_ID flag columns sitting between TIME and ID, and D0 at 9. COLS_SEND_S covers the signal-send grid from CH at 0 to INDEX at 12. Code indexes grid cells by these names, so the values matter. The trailing comments matter only to someone matching an index to what they see on screen. Right now those comments are Russian and describe captions like "Канал", "Инт., мс" and "Байт 0". The grids probably label these columns differently, in English and more tersely.

I want each comment to quote the caption the grid shows, in quotes, so a reader can search the form designer for it. Before writing them I compare each one against the column header texts in the designer rather than trusting my memory. Where a column has no text caption, I describe the control instead. That covers the send button in COLS_SEND_F, the interval check box, and the UPDATE/DOWN/UP buttons in COLS_SEND_S. For INDEX I note that the column is hidden, since a reader counting visible columns would otherwise land one off. I expect its header to read "Inx", but that needs a check. I keep the translation literal rather than inventing friendlier names, because the goal is a lookup aid, not documentation prose.

I also considered reading the header texts from the grids at runtime or generating the constants, so comments could never drift. That would change behaviour and touch the form code, which is far more than this needs. A one-line comment per constant is enough, and the indices themselves stay exactly as they are.

The MON_LOG_SIGNAL class gets the same treatment. Its Russian comment frames it as a signal for monitoring in the LOG file (wait_log_message). The summary on CH talks about picking log messages. As far as I can tell, the same class feeds the monitor and the graphs as well as the log. I still need to confirm that by checking where instances are created. I am rewriting the class comment to say so. The CH summary should state what the value means: 0 for CAN1, 1 for CAN2. It should also say that CH together with Sig.ID selects the received frame to decode. I want to verify the 0/1 convention against the code that fills CH before committing to it.

Edge cases are limited to accuracy. The COLS_SEND_F doc comment already warns that D0 must stay last and contiguous, so I leave it alone. If any grid column was reordered in the designer without the constant changing, this pass is where I'd notice. Fixing such a mismatch would be a separate change, and I won't fold a behaviour fix into a comment cleanup. Nothing else in the project needs to change, since no identifier or value moves.

There is no behaviour to test. What a check could pin down is that each constant equals the index of the designer column whose header text its comment names, for every grid. A small test that builds each form and asserts the header text at each index would lock the comments and constants together. For now, confirming the build is clean and the values are untouched is sufficient.